In the email form, the check that sends UPART-family codes (such as "UPARTE") down the Prileria image branch uses a bare `Left` call, which the form cannot resolve as the string function. The project should build again, with that prefix check working the same as before.

Inside a class that inherits from Form, the bare name `Left` probably resolves to the form's own `Left` position property before the Visual Basic string function. `Left(SYBEMEXCode, 5)` then cannot compile, or does not mean what it says, so the `ElseIf` that picks the UPART branch in frmEmail is broken. Qualifying the call as `Strings.Left` names the intended function without any doubt. The same bare pattern appears in frmBuyersGuide, frmBuyersXref, MainForm and frmWhatsNew, so I'm fixing those call sites the same way, including the padding calls used when printing.

I could switch to `SYBEMEXCode.StartsWith("UPART")` or `Substring`, but those behave differently at the edges. `Substring(0, 5)` throws on a code shorter than five characters, and both throw if the code is Nothing. `Strings.Left` returns the whole string when it is short and an empty string for Nothing, so I keep it to preserve current behaviour. A test should check three things: "UPART" and "UPARTE" both reach the Prileria branch, "EPS" and "ECPL" still take the first branch, and short or empty codes fall through without an exception.